The main menu's page panels have no test for horizontal dragging. Dragging left over the panels should move them along with the pointer, and releasing should snap to the next page. This matters because a regression in paging through the menu would otherwise go unnoticed.

MenuTests has no coverage for paging the main menu by drag. I want a test that starts "Mainmenu", finds the yPanelCtrl and drives it with real mouse input through Game.Run instead of setting transform.localPosition directly. Going through input exercises the actual drag path. In the lobby ranker test I am switching to the same approach: it sends a mouse drag and checks the UIPanel clipOffset instead of placing the panel by hand.

The test presses at x 500 and moves to -300. While the button is still down it asserts that the panel follows the pointer, with localPosition.x at -800. It then releases and waits 3 seconds inside Game.Unpaced so the snap animation can finish. After that it expects CurrentMenuIndex to be 1 and x to be -1280, which is probably one page width. The exact float equality depends on the snap settling precisely. Last, NoErrorsFrom("yScrollSnapMove") checks that the snapping code logs no errors. Other files may need changes to support these harness calls; I still need to look at them.